The node and widget kind descriptors, such as the Process End `Kind`, are declared as plain sealed classes. That prevents other source files from adding members to them. Each of these files also carries `using` directives for namespaces it never uses. We want every such `Kind` to be extensible from other files and the unused imports cleaned out, without changing any behaviour.

Today the Process End node's `Kind` is a `public sealed class` nested in `ProcessNodes`. `ProcessNodes` is already a static partial class, but a nested type has to be declared partial itself before another file can contribute to it. So I mark `Kind` as `sealed partial`. The base class `AbstractProcessActivityKind<Kind>` and the static constructor that loads the shared icon stay as they are. Being sealed and being partial do not conflict. I apply the same change to the other kind classes, such as the reference entity, OnRender, ExecuteScriptAction, OnSkip and EmailLink. That keeps them consistent, so any future companion file can rely on every `Kind` being open to extension.

While I am in these files I drop the `using` directives that nothing references here, for example `BridaNia.Model.V1`, `ServiceStudio.Model.Preferences`, `OptResourceParser`, `ServiceStudio.Serialization.Xml`, `ServiceStudio.Refactoring` and `ServiceStudio.PopupWindowAPI`. I should still check whether any extension method or attribute comes from those namespaces. The real test is that the solution compiles cleanly. After that, a test can confirm that the kinds report the same tag names and properties as before.